Several Micro800 test fixtures each declare their own private `Resource` class implementing `IAcfResource` whose `Name` always returns "Prog". The same stub is copied into the DNP3 page tests, the serial port tests and the Modbus mapping tests. That duplication is noise, and any change to `IAcfResource` means editing every copy. I want the tests to share one resource stub, with the name passed in rather than hard-coded. Test behaviour stays the same: pages and the bridge should still see a resource named "Prog".

Today each test class ends with a nested `private class Resource : IAcfResource` that exposes only a `Name` getter returning "Prog". The DNP3 tests pass `new Resource()` into three view model contexts: the data set descriptor page, the prototype editor through `EditorViewModelContext`, and the object mapping page through its `Resource` property. The serial port and Modbus tests put the same stub on the bridge under `CCWBridgeManagerConstants.Resource`, and the Modbus test also hands it to `ModBusMappingViewModel`. Nothing about these stubs differs between the files, so they belong in one shared place.

The test code already builds variables with `new AcfVariable(name, type)`, so a shared `AcfResource` that takes its name in the constructor fits the same style. I prefer that to a single hard-coded "Prog" stub moved into a common file, because a test that needs another resource name would otherwise have to declare its own class again. It also makes each call site say which resource name it depends on. Every existing call site passes "Prog", so the behaviour the view models see should not change. I still need to check whether `IAcfResource` has members beyond `Name` that the shared type must implement.

Every `new Resource()` in these fixtures gets replaced and the nested classes get deleted. I also need to look for other test files that declare the same stub, and make sure the shared type lives somewhere all the test files can reach. The current tests already cover the behaviour. A small test that `new AcfResource("Prog").Name` returns "Prog" would pin down the one thing the shared stub has to guarantee.